In the backend operations manager, several requests encrypt a parameter payload with an RSA object before sending cloud code. The RSA object is only disposed when encryption succeeds. When `Encrypt` throws, for example because the payload is too long for the key, the catch logs the error and the request goes out with empty params, but the RSA object is never released. Every such failure leaks a crypto resource. The RSA object should be released on every path, success or failure, in each of these request builders, and the requests should otherwise behave as they do now.

Each of the five request builders that fill `cloudCodeData["spld"]` follows the same pattern. It calls `RSA.Encrypt` on the ASCII bytes of `securedParams`, calls `RSA.Dispose()` right after, then stores the Base64 result. The catch replaces `cloudCodeData` with a fresh empty `JSONObject` and logs through `GameUtils.LogException3`. After that the request is still sent, which the comments confirm for at least the first block and the `saveChapterSnapshots` one. The failure path is not unusual. The comment in the first block notes that the plaintext limit is the key size in bytes minus 11, which is 117 bytes for a 1024-bit key, and that a longer `securedParams` throws and lands in the catch. In that case control jumps past `Dispose`, and the RSA instance is left for the finalizer, if it ever runs.

The cause is that `Dispose` sits inside the try, after the call that can throw. I want it in a `finally` attached to the existing try/catch in all five places. That covers both outcomes without changing what the catch does or what gets sent. A `using` statement is the other obvious route. But the RSA object is created and loaded before the try, in code I'd have to restructure in five places, and I'd rather not touch how it is constructed or configured. A `finally` on the existing block keeps the change local and easy to review.

There is a small ordering shift on the success path. Disposal now happens after `Convert.ToBase64String` and the assignment into `cloudCodeData`, not before. That is harmless because `encrypted` is a plain byte array that no longer depends on the RSA object. If the Base64 conversion or the assignment ever threw, the old code had already disposed, and the new code still disposes in `finally`, so that path is unchanged in effect. `Dispose` runs exactly once per path, so there is no double dispose. One thing the `finally` does not cover is a failure while the RSA object is being created or its key loaded before the try. That setup code still needs a look in each builder to see whether it can throw and leak.

All five blocks need the same edit, including the `getChapterSnapshots` one, whose indentation mixes spaces and tabs. I'll match the surrounding style there rather than reformat. No callers or signatures change, and `App42Manager.Instance.RunCustomCode` is called the same way afterwards.

A test should force the failure path by building a `securedParams` longer than the key allows. It should check that the request is still dispatched with an empty `cloudCodeData` and that the RSA instance has been disposed. It should also cover the success path: `spld` holds a Base64 string, and the RSA instance is disposed afterwards.